When the baby rides the push mower, nothing about the rider changes: no buff is applied while mounted and nothing is removed on dismount. Riding the mower should put the slow buff on the rider for as long as they are in the seat, and the buff should go away once they jump off. The existing mower ride test should check both.

Today the mower host setup wires up slots, disables the character collider and connects the MowZone, but it attaches nothing that ties a buff to whoever drives the vehicle. The ride test, TheBabyRidesTheMowerUntilItsGasRunsOutAndRefillsIt, only checks the vehicle states, the Character reference, parenting, steering, fuel and refill. The game already has a vehicle component for applying a buff to the rider, so I'll add a VehicleApplyBuff to the mower in setup and set its vehicle to the mower and its buff to the SlowBuff loaded from Resources. That reuses existing behaviour instead of hand-rolling buff calls inside the ride code. I still need to confirm the component removes the buff when the rider leaves, as the game's version probably does.

For the test, I'll assert on baby.buffManager.ContainsBuff(typeof(SlowBuff)) at two points: after the mower reaches Controlled, and after it returns to None and myVehicle is null. The component probably applies and clears the buff on its own update and not on the state change itself. So before each assertion I'll call EngineLoop.Step() once, so the check doesn't race the frame that makes the change. I'll also update the test's summary comment to mention the buff being gained and then lost.